Tidy up the survivor body setup code. It fully qualifies the reflection binding flags in one place and keeps an unused local for the jump effect component. Both add noise and likely compiler or IDE warnings without changing behaviour. The cleanup must not alter runtime behaviour.

The static SkillFamilyField lookup spells out System.Reflection.BindingFlags three times. The field's own type is already written as the bare FieldInfo, so the System.Reflection namespace is probably imported at the top of the file, and the long prefix is only clutter. In Init, the result of BodyPrefab.AddComponent<JumpFX>() goes into a local jumpFx. Nothing in the surrounding code reads it, and the GunController line just above already calls AddComponent without keeping the return value. So the local is dead, and it is the kind an analyzer flags.

My plan is to shorten the flags to BindingFlags and drop the assignment while keeping the AddComponent call, so the component is still attached. I should check that no later line in Init uses jumpFx before removing it. Neither edit changes behaviour, so no new test is needed. A build with no new errors and the JumpFX component still present on BodyPrefab is enough.